The UpdateResult enum gives each of its two real values several names: Continue is also None, NotHandled and Pressed, and Finish is also Handled. Input handlers use these names at random, so a reader has to go back to the enum to tell whether a check like "== Pressed" means "not consumed". We want every handler to use a single name for each outcome so that the meaning is clear where the value is used.

In this button file, each input handler starts its result as NotHandled. When a click acts on an enabled button, the handler pushes a command, clears the mouse click and sets the result to Handled. Other files do the same thing with None, Pressed and Handled. All of these map onto just Continue and Finish. The clearest example is a handler that checks for Pressed right after calling tooltips.HandleInput. That reads as "a button was pressed", but Pressed is equal to Continue, so the check is really true when nothing consumed the input. I will leave that behaviour exactly as it is and only write it as Continue so it is honest. I am keeping Continue and Finish because the container loops in HandleInput, ProcessUpdate and HandleClick stop on the "consumed" value, and Continue and Finish describe that loop directly.

Once the aliases are gone, every use of them has to be renamed or the build fails. The extra OpCode aliases Empty and Pass get the same treatment, becoming None and Next, and that includes the queue test. The enum values themselves do not change, so existing tests should pass without any change in behaviour. A compile across the whole project will catch any place I miss.